The friend suggestion cell still reads the suggestion's user through the old lowercase member `user`. The suggestion model is moving to the project's capitalised member naming, as other UI models are, so the cell must use the new member name. It should keep building and keep showing the same thumbnail, name and follow button.

Today the cell reads `_suggestion.user` in its private `User` property. In the bind method it also reads `friendSuggestion.user` in several places: to set the thumbnail, to choose between `username` and `DisplayName` based on `isContactNamePrimary`, and as the target of the follow button. The follow button also receives `Application.session.user` in MiniProfile mode and null in UserProfile mode. Once the suggestion model exposes `User` instead, every one of these reads breaks. The same kind of rename is happening on other UI models, such as rank, amount and status members, so I am following the sweep rather than working against it.

I could keep a lowercase alias on the model. That would leave two names for one thing, so I will only switch the reads to `User`. In the bind method I keep reading from the parameter rather than the private property, because I have not confirmed that `_suggestion` is assigned before these lines run. Behaviour should not change at all. `friendSuggestion.name` feeds the caption and may be renamed in the same sweep, so it still needs a look. A test should bind a suggestion in each mode and check the thumbnail, the chosen name and the follow button's arguments.